Building the compiled EF Core runtime model for the cashbox settings entity breaks with lazy-loading proxies. The lazy-loader service property is registered under a name that `IProxyLazyLoader` does not declare, so reflection finds nothing and the `!`-suppressed null gets through. The model should register against the interface's real property.

The `CashboxSettingsModelBuilder` currently adds a service property called "EntityFrameworkLazyLoader" and gets its `PropertyInfo` through `typeof(IProxyLazyLoader).GetProperty("EntityFrameworkLazyLoader", Public | Instance | DeclaredOnly)`. The property that `IProxyLazyLoader` declares is probably `LazyLoader`, so this lookup likely returns null. The null-forgiving `!` only silences the compiler, and the null goes into `AddServiceProperty`, where it probably fails or leaves the proxy without its loader. The fix is to use "LazyLoader" in both places, for the service property name and for the reflection lookup, so the two stay consistent. I'll keep the `DeclaredOnly` flags and `PropertyAccessMode.PreferField` as they are. Renaming only one of the two strings would still leave them out of step.

Other entity builders in the compiled model may repeat the same pattern, so they need a look. A test should build the runtime model and check that the service property's `PropertyInfo` is non-null and named `LazyLoader`. It should also check that a proxied settings entity lazily loads its navigation.